In the initialize form, toggling the 128-bit checkbox wipes the tag ID already typed or read into the tag ID box when running under Mono. Toggling the option should keep the existing ID so the user doesn't have to re-enter or re-read it.

The cb128bit_CheckedChanged handler only swaps TagIdTextBox.Mask between a 32-character and a 24-character pattern of "A" placeholders, depending on Use128BitCheckBox.Checked. On Mono, giving the masked text box a new mask empties its Text, so whatever ID was in the box is lost. The simplest fix is to read TagIdTextBox.Text into a local before changing the mask and write it back right after. That leaves the mask logic untouched and works whichever way the box behaves.

Edge cases: switching from the longer mask to the shorter one with a long ID may truncate or reject characters when the text is reapplied. That probably depends on how the masked box handles overflow and still needs a look. An empty box simply stays empty. Whether Text includes literals or prompt characters may depend on the box's format settings, which I should check. A test, if the UI can be driven, should pin down that an ID survives toggling in both directions.